The furniture inventory panel no longer compiles against the reworked house camera and item manager. It still compares the camera type with MasterCamera.CameraType.Exterior, which no longer exists, and asks AllFindableItems for includeSpecial and includeComingSoon flags. The panel should build again, keep its "all findable items" listing for sub-category 0, and still send exterior-view placements through room selection.

Today the panel fills sub-category 0 from AllFindableItems(includeSpecial: false, includeComingSoon: false), and any other sub-category from AllItemsForSubCategory. When the player places an item while MasterCamera.CurrentCamType is MasterCamera.CameraType.Exterior, it opens RoomSelectorPanel. MasterCamera now exposes CurrentCamType as a CameraNode.CameraNodeTypes. That enum has Pan, Room, Kitty and Placement, and Exterior is one of the aliases for Pan. So I compare against CameraNode.CameraNodeTypes.Exterior. That keeps the panel's own wording, and it behaves the same as Pan. Other callers already follow this pattern with House and Pan.

For the item list I call AllFindableItems(ignoreSpecialEventItems: true). I should still check in ItemManager that this parameter also leaves out coming-soon items, because the comment here promises that. If it doesn't, the comment or the filter needs fixing. A test should check that sub-category 0 leaves out special and coming-soon items, and that placing from the overview opens the room selector.